In CityItem, GetCityEffect builds the per-city bonus text in a local called `p`. The name says nothing, which makes the method harder to read and change. The accumulator should be renamed so its role as the effect description is obvious. Behaviour must stay the same: every city type gets the same text, colour tag and sign as before, and the UI should look exactly as it does now.

GetCityEffect switches on CityType. For each of Europe, Africa, America, Asian and Oceania it appends one localized label and a colour-wrapped percentage to a string, then returns it. The percentage is the matching field of CityEffectDataGenerate multiplied by 100. Oceania shows a minus sign and the others show a plus. The accumulator is a one-letter `p`, which gives no hint that it holds the effect description. I am renaming it to `effect`. I am keeping the `+=` pattern, even though each case appends to an empty string exactly once, so the rename stays minimal. Returning directly from each case would be tidier, but it would also restructure the method. I am also dropping the stray double space after `+=` so the five cases line up.

Nothing about the output changes. The strings, colour code, multiplication and default empty result for an unmatched city type all stay byte-for-byte the same. The variable is local, so no callers need updating. A test, if one exists, should check that each CityType still yields the same string, including the minus sign for Oceania and an empty string for unhandled values.